The App Installer install configuration data source gates its Windows version check on an API that is probably unavailable on every target framework the project must build for. It should build there while still reporting absent on Windows builds older than 17763.

Both the existence check and TryRead guard the call to package.GetAppInstallerInfo with OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17763). On older builds the existence check reports absent, and TryRead repeats the check because it can be called on its own. That helper only exists in newer .NET runtimes, so it likely blocks building for an older target. The most portable equivalent is to compare Environment.OSVersion.Version against a Version of 10.0.17763 with >=, which keeps the same threshold and the same inclusive bound in both places.

One risk needs a look. On some runtimes Environment.OSVersion can report a lower version unless the app manifest declares Windows 10 support, which would make the check wrongly report absent. The platform analyzer probably also stops treating the new comparison as a guard, so warnings may need handling. Tests should pin that 17763 itself counts as supported and that anything older reports absent in both paths.